The interactive manager exposes methods named AddAutoRelesolvaDor and AddPerformanceAutoRelesolvaDor. The names are garbled and hide what the methods do, which is register auto-release drag interactions. Callers, including the agent extension that sets up move components, should be able to call them by clear names: AddAutoReleaseDrag and AddPerformanceAutoReleaseDrag.

The two generic methods, both constrained to ISRPerformance, resolve a transform from info.root. They use info.objPath through FindChild when the path is non-empty and otherwise use the root transform itself. They then take its gameObject and set up an interaction. The "RelesolvaDor" part of their names is unclear and reads as "ReleaseDrag" with part of the word mangled. I am renaming them to AddAutoReleaseDrag and AddPerformanceAutoReleaseDrag and leaving their bodies alone.

I am renaming rather than adding forwarding aliases. The wrong names should not linger, and the set of callers looks small. The IInteractiveMgr interface declarations have to change with the implementation, or the class will no longer satisfy it. The AgentSystemExtension caller, which resolves IInteractiveMgr from the container for ISRMoveComponent, needs updating too. Lua scripts or other code may reference the old names by string. That still needs a search, because a compile will not catch those references. A build that succeeds, plus a quick drag interaction check, should confirm that the behaviour is unchanged.